Inserting a captured image into Excel misbehaves in two ways. A response with an empty or whitespace output file makes the path lookup fail, when it should quietly insert nothing. An image inserted as a picture keeps its file locked afterwards. Both should be fixed, matching the Word and OneNote add-ins.

Right now the Excel insert path guards only against a null response. It then calls Path.GetFullPath on response.OutputFile before checking Success or whether the file exists. A failed capture can come back with a blank OutputFile, and GetFullPath fails on that instead of letting the method fall through to doing nothing. Making fullPath null whenever response?.OutputFile is null or whitespace reuses the existing IsNullOrWhiteSpace/File.Exists/Success gate, so I don't need a separate early return. The Word and OneNote add-ins get the same guard so all three behave alike.

In the AsImage branch, Image.FromFile holds the file open for as long as the Image lives, and nothing ever disposes it. A using declaration releases it when the block ends, after its size has been read for the picture. I'll keep the null-response case as it is. A test should send a response with an empty OutputFile and a nonzero code, and expect no insertion and no exception.